The mail window breaks against the reworked request layer. Deleting a mail and sending a mail, with or without an item attached, still read the old response flag and pass the old mail ID field. The window should build again and keep showing the server's error message whenever one of these actions fails.

Right now the mail window calls AppBootstrap.DeleteMail with message.MailID and checks r.IsError in three callbacks: delete, SendMailWithItem and SendMail. The shared response and request code has moved on. GenericResponse now exposes Error, which the playlist and rename helpers already test, and DeleteMail takes an int mailId that it posts as "id". So I switch the three checks to r.Error and pass message.ID. I still need to confirm that ID is the mail's own identifier and not a sender or user ID, and that its type fits the int parameter. I'm not adding a compatibility alias on the response type, because the rest of the code already reads Error.

The branches stay the same. On error the window shows r.Message through InfoWinBaseInternal.Show, otherwise it carries on as before. There is one edge case. DeleteMail's failure path builds a GenericResponse with Code 0 and the error text, so I should check that Error is true for that response, or transport failures won't show a message. A test should delete a mail and confirm the posted "id" matches the message, and make a failing send show r.Message.